The home page tests in HomePageTests look for the tree's old hand-made markup, meaning plain spans, checkbox inputs and nested uls. The page now draws its categories with the ej treeview, which renders quite different markup, so the index test no longer describes the real page. The tests should again check that each category shows in the right expanded and checked state, with its children listed under it.

Right now the `Fiction` constant and the two inline strings in `IndexShowsTheBooksUnderTheirCategories` are exact substrings of the old markup, things like `<span>Horror Novels</span><ul style="display: none;">` with a checked input in front. The ej treeview instead carries its state in `aria-expanded` on the node and `aria-checked` on a span. It puts the name inside an anchor, writes `style="display:none"` with no space, and gives each `li` an id. The output also includes generated classes and attributes that I don't want to pin down. So I am switching from `Assert.Contains` to `Assert.Matches` and building the patterns with a small helper. The helper takes the expanded flag, the checked flag, the name, the style of the child list and the first child's id. I'm choosing this over copying the widget's full HTML into literals because `[^>]*` absorbs the attribute noise. Each assertion still fixes the states and the parent/child link.

There are some edge cases. Fiction is expanded, so its list style is unknown, and I allow any style with `[^"]*`. The span between the checkbox and the name is matched with `(?:(?!<li).)*`, which keeps a match from spilling into another node. Category names are dropped into the regex as they are. That works for these three, but a name with regex metacharacters would need escaping. `Fiction` can no longer be a const, so it becomes static readonly. Other tests that use `Fiction` probably need to switch to `Matches` as well, and I still need to check them. The child ids 3, 13 and 18 depend on the seeded data.